The main window code carries dead weight. There are unused using directives and an unused local array in the OS selection handler. Two LINQ queries build filtered line lists and then throw them away, and there is an unused read of the active-connections file. This clutters the code, does needless work, and probably raises compiler warnings. Clean it up without changing behavior.

In MainWindow, osChanged builds a string array of "Windows" and "Linux" that nothing reads. It only needs to store cmbOS.Active into osNumber. The two filtering methods each write their filtered lines to ipConfig.txt or activeNums.txt. After that, each builds a second deferred query over oldFile: ipConList keeps lines whose words lack "UDP", and activeConList keeps lines containing "Active". Neither result is enumerated or returned. Because LINQ queries are lazy, they never even run, so they are pure noise. In updateConView, activeLines calls File.ReadAllLines on activeNums.txt and the result is never used. The real reading goes through a TextReader into the lines array.

Once those locals are gone, System.Collections.Generic (needed only for IEnumerable) and System.Linq.Expressions no longer have users, so their using directives go too. System.Linq has to stay, since the query syntax that produces ipConlines and activeConlines still relies on it.

There is one subtle effect. The unused ReadAllLines call opens the file, so dropping it removes a redundant read. The OpenText that follows still hits the same file, so a missing file still throws. Removing the deferred queries changes nothing at runtime.

To test, I'll check that ipConfig.txt and activeNums.txt get the same contents as before and that the connection view fills in the same way.